In the weapon damage code, the local variable holding the hit's display color is named `target`. That reads like the enemy being hit and makes the crit, bleed and sound logic confusing to follow. Give it a name that says what it is, the color of the hit, and keep the damage, effect and sound behavior exactly as it is. The cleanup goes alongside other naming fixes in the weapon code.

In the hit-handling method, a Color32 named `target` is set from a random roll against `weaponStatsGenerator.criticalHitChance` or from `empoweredHit`. It is red (229, 55, 53) on a crit and gold (219, 171, 14) otherwise. Later code reads that color three ways: the Sai branch compares it to red to decide on bleed, the sound code compares it to gold to choose between `hit` and `crit`, and the value is passed to `enemy.TakeDamage`. Because the same method also works with an `enemy`, the name `target` suggests the thing being struck, not a color. I'll rename it to `hitColor` everywhere it appears in this method.

A cleaner fix would probably be a separate crit boolean, so the code stops comparing colors to decide gameplay. That changes logic, though, and this pass is only about naming, alongside renames like `weaponStatsGenerator` and `availableEffects` elsewhere. So I'm leaving the color comparisons as they are. The variable is local, so nothing outside this method needs to change. Existing hit tests should still pass: crit rolls give red damage numbers and the crit sound, Sai crits still apply bleed, and normal hits stay gold with the hit sound.